The bet manager class carries long comments that do more than document it. The class summary, the note on the constructor that takes the session's interface, user info and event bus, and the summaries on UpdateBet and UpdateMultiplier describe subclasses, event-bus requests and other modules' behaviour. Nothing checks those claims, and they can go stale or mislead readers. The wanted outcome is a BetManager whose code speaks for itself, without narrative comments, and whose behaviour is unchanged. The same cleanup is going through other files.

BetManager opens with a long summary. It describes two "generations" of the bet manager and how BetsFeatures relates to BetsFeaturesAll and BetsFeaturesAvailable in the usual mode and in BetsFeaturesMode.All. It also says TotalBetRequest and MaxTotalBetRequest from a bonus game wrapper are answered with TotalBetChanged and MaxTotalBetChanged on the machines' activity topic. A second comment sits on the protected constructor that takes IGameSession, IUserInfoProvider and IEventBusService. It claims the newer form reads the level from user info and overrides what reads the concrete session. UpdateBet and UpdateMultiplier each carry a one-line summary saying they set the feature "without telling anyone".

Much of this text is about other classes and other modules: the subclasses, the event-bus subscribers and the wrapper. Nothing in this file enforces it, so it probably already drifts from the code and will drift further. The simplest honest fix is to remove these comments rather than rewrite them. Rewriting would mean checking each claim against code elsewhere, and it would leave the same risk of drift. The method bodies already say what they do: UpdateBet sets CurrentBetIndex through GetFeatureIndexById over BetsFeatures, keeping the current index as the fallback, and UpdateMultiplier does the same for multipliers. The short BetFeatureName constant and the property declarations need no prose.

Only comments go. The constructor chaining to this(gameSession as GameSession), the properties and both update methods stay as they are, so nothing observable changes. The companion files get the same cleanup, including the partial NreBetManager, the user-info updater interface and various extension and scene classes. Some of those comments, such as the one in NreBetManager, refer back to this file, so they have to go together. A test only needs to confirm that the project still builds and that the existing bet-manager tests pass unchanged. There is no new behaviour to pin down.